The store's cart and search behave wrongly once more than one person uses the site. Every visitor shares one cart, so a second customer sees and pays for someone else's books. A check-out left waiting for login by one visitor can be completed by another. The cart total uses whatever price is in the add-to-cart link, not the book's catalogue price. Book names or authors containing characters like "&" show up garbled in search results. Each visitor should have their own cart and pending check-out, totals should use stored prices, and names should display as plain text.

Today the controller keeps the cart in a static `List<Book> list` and the pending check-out marker in a static `int checkO`. Static fields live for the whole application, so every request from every visitor reads and writes the same cart and the same flag. That is why one customer's items appear in another's cart, and why a check-out started by one visitor can be finished by whoever logs in next. I want both values to live in the session instead. I'll keep the names `list` and `checkO` but turn them into properties backed by `Session["cart"]` and `Session["checkO"]`. Then the many existing uses across the actions keep working unchanged. The cart getter creates and stores an empty list on first access, and `checkO` reads 0 when nothing is set.

When an item is added, the action trusts the `unitPrice` that arrives in the request, and that value comes straight from the query string built by search. Before computing the total, I'll overwrite `b.unitPrice` with the value from `ed.Books` for that `bookId`. This way the link's price no longer matters. I'm using `First`, so an unknown bookId will throw rather than add a priceless line. That seems acceptable for a posted form, but it's worth a look.

In search, the result HTML is built by string concatenation, and `x.name`, `x.Author` and `x.unitPrice` go in raw. I'll pass them through `HttpUtility.HtmlEncode`. I'll also `Url.Encode` the price in the cart link, as the name already is. A full move to a Razor view would be cleaner, but the action returns this string as JSON and the page consumes it, so I'm keeping the shape. At check-out, after saving the order, the code reads back every row of `ed.Orders` and probably picks an id from them. With concurrent orders it could take the wrong one, so I'll filter on `o.orderId`.

The admin controller has the same static-list pattern and probably needs the same treatment. Tests should cover several things. Searching for a book named "Cats & Dogs" should yield `Cats &amp; Dogs`. Adding with `unitPrice=1` should still total from the stored price. A second customer's cart should be empty. Logging in should complete only the check-out that the same visitor started.